When the selection in the soil segment split location panel is cleared, the panel keeps the last location it showed, and later edits still land on that object. Clearing the selection should make the panel drop that location, so that no stray edits reach it.

Today the SelectedObject setter on the split location control casts the incoming value to SoilSegmentSplitLocation and stores it only when the cast succeeds. Null, or an object of another type, leaves the previous splitLocation in place. BindSupport.Assign then rebinds both the control and IdentificationGroupControl to that stale object. A comment in the setter even records this as intended, but it means a panel with nothing selected keeps editing the old location.

The fix is to assign the result of the cast directly, so null or a foreign type clears splitLocation. Both BindSupport.Assign calls stay as they are and simply receive null. I still need to check that BindSupport.Assign and the identification group control accept a null target. The getter returns splitLocation, so a test can set a location, then set null, and assert that SelectedObject is null. That pins down the release.